The hero window's unit list lacks test coverage for leaving it and coming back. After opening Equipment and then returning to the Base page, the window may not show exactly the two units anymore; it could be empty or show duplicates. A test should confirm this so regressions are caught.

The existing test starts the game, signs in and checks that the unit list under UIMain/WindowHero(Clone)/Units shows iSoldier and iSniper by the ItemUnit titles. It then clicks the second unit and checks the lock window and unit info. Nothing checks what the list looks like after the player moves to another page and comes back. That is the case where a list that is rebuilt on each page change could pile up duplicate ItemUnit entries or fail to refill.

I want to cover this with the test's own steps. It clicks PanelMain(Clone)/Equipment, sends Message.SetPage with Page.Base to return, and waits briefly with Play.Do("wait 0.1"), since the window probably refreshes asynchronously. Then it asserts that there are exactly two ItemUnit children. A count is enough to catch both duplicates and an empty list. It has to come before the existing "#1" click, so that click still finds the second unit where the rest of the test expects it.